The form classes in ZalriTix.Fenetres are hard to read because of needless qualification. Types like System.Drawing.Point, System.Drawing.Size and System.Windows.Forms.DialogResult are written with their full namespace. The inherited helpers from FicheSimple, such as Refuse and Txt, are called through the base class name. I want these references written the short, idiomatic way across the form files, with no change in behaviour.

In the supplier form, the Observations field is positioned with fully qualified System.Drawing.Point and System.Drawing.Size. The static Ouvrir-style helper compares the result of ShowDialog against System.Windows.Forms.DialogResult.OK. The duplicate-name check in validation calls FicheSimple.Refuse, and it sits inside a class that probably derives from FicheSimple. The destinataire and storage-zone forms do the same, with DialogResult fully qualified and FicheSimple.Txt. None of this is wrong, only noisy.

The fix is to drop the prefixes: plain Point, Size and DialogResult, and unqualified Refuse and Txt, which resolve through inheritance. I need to confirm a few things first. The needed using directives must already be present in each file, or supplied by global usings. No local member named Size, Point or DialogResult may shadow the type. Form defines a Size property and a DialogResult property, so I have to check that the compiler binds these names to the types in these expressions. It should, but a build settles it. Refuse and Txt must be static or accessible members of the base class. No test needs new assertions. The existing forms should compile and behave the same: same layout, same OK/cancel handling, and the same message when a supplier name already exists.